On the level-select page, once the half-second start-up delay has passed, holding the mouse or a touch over empty space or over a text label should do nothing. It should not throw errors, and the page should not stop working. A tap on a level button should still open that level.

In sel_level's update, once timer reaches 0.5, a held mouse button leads straight to guis.HitTest(Input.mousePosition).guiTexture.color.a. This breaks in two ways. If nothing is under the pointer, HitTest probably returns null, so reading .guiTexture fails. If the pointer is over a GUIText, there is an element but no guiTexture, so reading .color fails. Either way the exception comes back every frame while the button is held. So I check that HitTest is not null in the outer condition, and that guiTexture is not null before reading its alpha. The 0.55 alpha rule and the special case for "1" on the "cat" page stay as they are. Catching the exception or filtering by type would be wider changes than these two null checks.

For the test, I extend the existing page test. I add a small GUIText label, capture Console.Error, press on empty space and then on the label, and step through each. Then I assert that nothing was written to the error stream and that the level did not change. The tap on "2" after that must still load cat2, to show the buttons still work.